Cloning a single forest range copies every F_ARODES row in the source database, including stands from other ranges. The cloned database should hold only the stands for the requested forest-address prefix, plus the district and range rows above them, so it stays limited to that range.

Right now the F_ARODES step fills from SELECT_ALL_FROM_F_ARODES with no filter. The comment says outright that only the dependent tables are limited by the forest-address prefix. So a range clone picks up stands belonging to every other range. I'll reuse SELECT_ALL_FROM_TABLE_TEMPLATE with whereArodesExpr, the same way the dependent tables build their filter. Filtering on the prefix alone would drop the higher-level rows typed 'N-CTWO' and 'OBRĘB', and the clone probably still needs those. So I OR in ARODES_TYP_CD IN ('N-CTWO', 'OBRĘB') and wrap the whole thing in parentheses, so the OR can't leak into whatever the template adds.

The test J25 should insert a 'WYDZIEL' stand under a different range, 01-23-1-02. It should then check that none of the 01-23-1-02 stands reach the destination and that exactly one 'OBRĘB' row does. The existing assertions on F_SUBAREA, the species, the parameter and progress should keep holding.